In SizeScreen, the Start method uses placeholder local names ("component", "num"). They say nothing about what the value means: the screen height in inches shown on a TextMeshPro label. The names should describe that meaning so readers don't have to work it out. This should match the naming cleanup going on elsewhere in the project, and behaviour must not change.

Start gets the TextMeshProUGUI on this object and computes Screen.height / Screen.dpi. It logs the result with the "[[[[[[[[[[[[[[ SIZE ]]]]]]]]]]]]]: " prefix and writes it to the label formatted as "0.000". The locals are called component and num, which hide what the number is. It is a physical height in inches, the same quantity VideoController checks against 3.5 to decide whether the device is a tablet. I'm renaming them to label and heightInches. The log call also carries a UnityEngine. prefix, which is unneeded because the file already has using UnityEngine, so I'm dropping it.

This is only a rename plus the prefix drop, so the log text, the format string and the division stay exactly the same. The one thing to keep an eye on is that Debug still resolves to UnityEngine.Debug and not to some other type named Debug in the project. I'll confirm it compiles. No new test is needed, but a quick run should show the same label value and the same log line as before.